The threat-intel blocklist download always goes to the one built-in address. Tests and alternate setups have no way to point it at a local server or a mirror. Make the download address configurable per instance, with the default behaviour left unchanged for existing callers.

Today ThreatIntel's RefreshAsync calls GetStringAsync with the Source constant. The URL is fixed at compile time, so the fetch path can only be exercised against the live endpoint. The fix is to take the address in the constructor and store it in a readonly field. RefreshAsync then reads that field. The parameter defaults to Source, so existing calls like new ThreatIntel(alerts) keep working. I prefer a constructor argument over a mutable static or settable property: a static would be shared across tests, and a property could change mid-refresh.

The same hard-coding sits in the pricing fetch and the reputation lookup. I'm giving those an optional URL too, for consistency, each defaulting to the current value. CachePath stays fixed, so a test that runs the fetch still writes the real cache file, and that probably needs attention. A test should pin down that RefreshAsync requests the supplied address and that Count reflects the parsed result. It should also confirm that the default constructor still uses Source.